The main form's toolbar buttons and their click handlers have generic names: the Office 365, Live Exchange and Register buttons are called toolStripButton2, toolStripButton1 and toolStripButton4. The Office 365 import code also has names like i, FolderNAME, FOLD, E888 and e222, some locals that nothing reads, and a comment that calls the import a "cloud export". This makes the code hard to follow and the UI tests hard to read, since they find buttons by those names. Please give these clear names and remove the dead code, with no change in behaviour.

The Office 365 button's handler, toolStripButton2_Click, opens the dialog that picks the hosted target, and its service then drives ImportIntoOffice365orLiveExchangeServerLoadData. Its summary calls this a "cloud export dialog", which is misleading because the feature imports into Office 365. The Live Exchange and Register buttons have the same problem in the designer and the other handlers: toolStripButton1 and toolStripButton4 tell a reader nothing. I will rename the three buttons to toolStripOffice365, toolStripLiveExchange and toolStripRegister, rename their click handlers to match, and rewrite the summary to describe the Office 365 import.

The renames touch more than the declarations. The designer declares each field, adds it to toolStrip1.Items, sets its Name string and wires Click to the handler, so all four places have to change together. The Name string matters apart from the field name, because the tests look buttons up with Ui.Tool(form, "...") and a string argument. The registration test and the import tests (the Office365 and LiveExchange tuples, plus the direct PerformClick calls) all need the new strings. If any one is missed, the lookup finds nothing and the test fails, which makes those tests the check that the names stayed consistent. The Text values "Office 365", "Live Exchange" and "Register" stay as they are, so the user sees no difference.

Inside this file the local names are just noise. Both about-box handlers build an AboutBox1 called i, so I'll name it about. In the import loop, FolderNAME holds the store-relative path after "Top of Personal Folders\\" is stripped, so folderPath is the honest name. I keep both Replace calls, since the comment says the prefix can appear twice. The exception variables E888 and e222 become saveException and ex. The fallback path's last catch shows saveException.Message, so a readable name helps there.

Next, the dead code. In the two folder-lookup helpers, folderFound comes from a FirstOrDefault over folders and is then cast with "as Folder" into a new local before being returned. That enumeration is probably already typed as Folder, so folderFound can be returned directly. I need to confirm the element type, because if it were a base type the return would fail to compile. After each folder.Save, the local folderid is set and never read, and folderLevel in the path walker is also never read, so all three go.

The folder cache needs the most care. Right now the code reads FolderHash[folderpath] into FOLD inside its own try with an empty catch, before it checks ContainsKey, and uses FOLD only when the key is present. I will do the indexer read and cast only in the else branch, where the key is known to exist, and drop the empty catch. For keys that are present the result is the same. For keys that are missing, the early lookup no longer runs. The one way behaviour could differ is if a stored value were not a Folder. Before, that cast failure was swallowed and folder became null. Now the exception would reach the outer catch (expn). Values probably only get in through the CreateOffice365Folder branch, but I should check every place FolderHash is written before relying on that.

For testing, the existing registration and import tests should pass once their button names are updated. They click the renamed tools and assert on the dialog and the message text, which pins down the designer wiring. A useful addition is a test that imports two messages into the same folder path, so the second one takes the cached branch and is saved into the same folder without creating it again.